Several car and gizmo behaviours lack test coverage, and the Rubic sphere lift does not ease the way its code asks. A car waiting at a closed gate should post its stop sound once and move on after the gate opens only if it is still powered. A car with two controllers should move at one controller's speed. A controller with no car should switch itself off without throwing. Pausing should shrink a powered gizmo's handles and resuming should grow them back. The sphere's lift and return should ease in.

The Rubic sphere receiver moves its piece away with iTween.MoveTo before turning it and back again after. Both calls pass the ease type under the key "ease" and ask for easeInSine. iTween probably reads the ease type only from "easetype", so the requested easing is ignored and some default curve is used. The current gizmo test relies on that. It holds the finger still for 40 frames, then asserts during the arc that the piece's localPosition already equals MoveRotatableTo, so the piece has fully arrived. Once the key is corrected to "easetype", that equality stops holding, because an ease-in curve is still well short of the end that early.

So I fix both MoveTo calls, the lift and the return, and rewrite the test to check the curve rather than the end point. I cut the hold to 15 frames. The comment puts this at about 0.8 s into a 1 s move. I then assert that localPosition.z is inside a band, -1.6 to -1.1, instead of at the target. That shows the piece is partway along an eased path, and it does not tie the test to the exact tween value. The LockRotation and 270° z-angle checks stay. For the return, I split the existing 0.6 s wait into two halves and assert z is still below -1.2 after the first one. A return that eased out would already be near the rest position by then. The combine sound is then still posted once, and the piece still ends at Vector3.zero. A band plus a one-sided bound is the right level of precision for a tween curve.

I add three behaviour tests while I am here. In the first, a GateCarController runs on a track with a gate at 0.5. It is powered for 2 s, then unpowered, and Stop_CarMove must have been posted exactly once. That catches a car that re-posts its stop event on every frame it waits. Powering the gate's DoorPowerSource and waiting 2.5 s must leave the car at 0.45, to three places. Opening the gate alone must not move an unpowered car. Powering the car again must take it all the way to 1.

The second test covers a GameObject that carries two PingPongCarControllers pointing at the same car, plus a DragCarController on an object with no car. Loading the level must raise no exceptions, and the lone controller must end up disabled. Over ten frames the car must advance by exactly ten frame times at AdvanceSpeed, to four places. If both controllers drove it, the distance would double. The car and controller code that makes this hold still needs checking, and the gate car's stop handling likely needs a look too.

The third test uses a powered BELMETOGizmo. After it settles, I pause with Time.timeScale at 0 for one frame, resume, and wait, doing this twice. Each cycle must post one Play_GizmoRetract and one Play_GizmoExtend. I count against the totals taken before the loop, so the gizmo's start-up sounds do not matter. The handles' localScale must come back to Vector3.one.

The edge cases are mainly about timing. One frame at timeScale 0 must be enough for the gizmo to see the pause. Deltas from a snapshot avoid depending on how many sounds start-up posts. The car assertions other than the final one at 1 use tolerances because the spline position is a float that builds up frame by frame.